The generated Unity.Collections and Unity.Properties bindings (jobs 30 and 31) have no test coverage. Without tests, a regression in generic class pointer resolution or in how constructors forward their arguments to native code would go unnoticed. Tests for both are wanted.

The test file currently holds only earlier library tests inside Tests.Libraries. Nothing exercises the native collections or properties bindings. Two behaviours are the most likely to break there. The first is a generic proxy type's class pointer, which has to be closed over its type arguments rather than left open. The second is an exception constructor that takes an Il2CppType and must pass that object's pointer through to native code. I'll add a new test class in the same namespace, with a doc comment naming jobs 30 and 31. I'm adding it rather than extending an existing class so each job's coverage stays grouped.

For the collections case I'll read Il2CppClassPointerStore for UnsafeHashMapDebuggerTypeProxy<int, float> and check that Il2CppHost.ClassName returns the closed name with the backtick-2 arity and System.Int32,System.Single. An open or wrongly ordered argument list would then fail. For properties I'll construct InvalidContainerTypeException with Il2CppType.Of<int>(). Then I'll check that Il2CppHost.LastCall has the new object's Pointer as its instance and the type's Pointer as its first argument. I still need to confirm that LastCall records the constructor invocation and not some later call.